Adding a work order to the media upload queue misbehaves in two ways. If the order is already queued, adding it again wipes its progress and error details. An order can also end up marked "on hold" after its upload has already started or finished. Re-adding should change nothing, and the recorded status should follow the real upload.

Today AddWorkOrderToUploadMedias first clears UploadError, ProgressErrorText and UploadErrorCustomText, zeroes Progress and sets UploadStatus to UPLOADING. Only after that does it call Enqueue. When Enqueue succeeds, it saves ProjectStatus OnHold and logs "added to the media upload queue". So calling it for a project that is already queued or uploading still resets the visible progress, even though nothing new is queued. And because the OnHold save runs after the project is already in the queue, the upload worker can probably pick it up and advance its status first. The late save would then overwrite that status with OnHold.

I'll check Pending.Contains(project) up front and return without touching the project if it is already there. For a new entry, I'll save OnHold and write the log before resetting the fields and calling Enqueue, so the worker only sees a project whose stored status is already set. I'm not relying on Enqueue's return value anymore. Whether the Contains check and Enqueue need to share a lock still needs a look.

Tests should pin two things. Adding the same order twice keeps its progress and writes the queued log once. A queued order that finishes uploading is not left stored as OnHold.